The time combo boxes in this custom module form never list any columns. Date combos and numeric combos are filled with DateTime columns, but time combos stay empty, so users cannot map a time field. Time combos should offer the same DateTime columns that date combos do.

In InitCombos, when a field is a DateTime column, its ColumnHeaderData goes into every combo in _combosDate and _combosNumeric. Nothing puts items into _combosTime, so those combos end up empty. The second place that decides candidate fields also leaves time out. The comment says it mirrors the InitCombos type rules, and it only gives DateTime fields to a combo in _combosDate. A time combo probably falls through to a later branch, which is the wrong rule for it.

A time value is held in a DateTime column, so the fix is to treat _combosTime exactly like _combosDate in both places. I add it to the DateTime loop in InitCombos and add `_combosTime.Contains(field)` to the date check. Both spots must change together, or the list and the filtering will drift apart. A test should check that a time combo lists DateTime columns, lists no Numeric or text-only columns, and that its possible fields match a date combo's.